The main form ignores the product settings. Parts that are turned off, such as printing, stay enabled. When the settings file is missing, nothing writes a default one. The form should read the settings at startup, create the file with everything allowed when it is absent, and enable only the allowed parts of the window.

Today the formDManNet constructor builds its controls and never consults ProductSettingsSerializer. Every button and box stays enabled whatever AllowDbConnection, AllowDbStructure, AllowDbEdit, AllowDbQuery or AllowDbPrint say. I load the settings in the constructor. When Load returns null, which it does for a missing file and also for a damaged one, I save a fresh ProductSettings, so every flag is true. Then I map each flag onto its controls. Without AllowDbEdit I make the grid columns read-only, except BoolForPrint, so printing selections still works. Load currently closes its reader only on success, so after a deserialize failure the file stays open. I wrap the reader in a using block so Save can overwrite the file afterwards.

For the form test I delete ProductSettings.FileName first. A new form should then have m_buttonPrint enabled, and the file should exist afterwards. Next I load the file, clear AllowDbPrint, and save it. A second form should have printing disabled while m_buttonConnect stays enabled. The test deletes the file in a finally block. Settings tests touch the same file, so FormTests moves into a shared "Files" collection to keep the two from running in parallel.